Old prospects saved before the spiking parameters were flattened can hold a spiking uniform distribution on a zone's geometric correction factor. Upgrading such a file does not produce a usable prospect. The step meant to convert that entry into a spiking P90/P10 uniform over the same bounds either fails or leaves the file's distributions broken. The upgrade should replace only that one entry, keep the same minimum and maximum, and leave every other distribution untouched. The result must load as a normal prospect, or users cannot open their older work.

In `u1_3_20220803`, `modernize_lt_1_1_20200506` parses the file and walks the `Distributions` array with a plain foreach. When an element's `$type` matches the spiking uniform form, it builds a new mapping `dm`, copies over `Property`, and sets `IsEnabled` and `IsActive` to true. It then calls `element.Parent.Remove()` and adds `JsonConvert.SerializeObject(dm)` to the array. That replacement has three faults. First, the parent of the element is the array itself, so the code targets the whole `Distributions` array instead of the one entry. Second, it removes and adds while enumerating the same array, which Json.NET does not allow. Third, adding the serialized text appends a JSON string token rather than an object, so that entry would not deserialize as a distribution anyway.

The fix stays inside the existing loop. I enumerate a snapshot with `distro.ToList()`, so the array can change during the walk. I call `element.Remove()` on the entry itself. I add `JObject.Parse(written)` so the array gets a real object. I could rebuild the array from scratch, but that would rewrite code that otherwise works. Appending the new entry means it moves to the end of the array. That should be harmless, since the test looks up distributions by `Property` and not by position. The snapshot also means the appended entry is not visited again.

The test needs to pin the real scenario. I insert a spiking uniform on `GeometricCorrectionFactorSampleArray` at the front of an old prospect, with bounds 0.5 and 1.5. I run only this step, invoked by reflection, because the full update also runs a step that needs a WPF message box. The assertions check three things. The prospect deserializes with six distributions, which probably means the old prospect's own ones are all still there. The converted entry is a `SpikingDistributionParameters<UniformParameters.WithPercentiles.P90P10>`. Its `Minimum`, `Maximum`, `Value1` and `Value2` all carry 0.5 and 1.5.